The crane-beam check reports the wrong moment of inertia I_y for the longitudinal web stiffener. This case arises whenever h0/tw exceeds 150 for Q235. The own-axis term uses the transverse outstand times the square of the longitudinal outstand, when it should be the cube of the longitudinal outstand. This inflates I_y, so the later check against 1.5·h0·tw³ can pass when it should not, and the printed formula shows the same error. The value, the displayed formula and the test coverage all need correcting.

In the longitudinal stiffener block of the crane-beam calculation, iy is computed as 2·(tsz·bsz·bsy²/12 + tsz·bsy·(bsy/2 + d/2)²). bsy is the longitudinal outstand, tsz the plate thickness and d the web thickness. For a plate of thickness tsz and width bsy, the own-axis term is tsz·bsy³/12. Mixing in bsz, which is probably the transverse outstand, overstates the own-axis term by the ratio bsz/bsy. The parallel-axis term already uses bsy correctly, so only the first term is wrong. The detailed formula string built when is_simple is false repeats the same mistake, so it has to change too, to tsz·SUP(bsy,3)/12. Otherwise the printout would no longer match the number beside it. The summary line with iy.ToString("0") stays as it is.

I want the smallest correction: replace bsz with bsy in the expression and square to cube in the text. The downstream comparison iy ≥ 1.5·h0·d³ under the Sec_S/h0 ≤ 0.85 branch then works on the right value. It may now fail for sections that passed before, which is the intended result.

The existing test only covers a 536 mm section, which never reaches the longitudinal stiffener. I'll turn it into a theory and add a 2426 mm section with a 12 mm web. That gives h0 = 2400 and h0/tw = 200 > 150. The transverse outstand is 120, the thickness goes to 10 and the longitudinal outstand is 100. I_y = 2·(833333.333 + 3136000) ≈ 7938667 mm⁴, and the test should assert that exact reported string.